When saving the "Encodé" flags from the cost-centre allocation grid, the code applies one value to every row an employee has in t_Rapart_ccout, across all periods. Ticking or unticking an employee for one period silently overwrites that employee's flag in every other period. The flag should be saved per employee and per period, so each period keeps its own encoded state.

Right now the loop over mesTrait builds a key from the quoted Code only. It runs an update when that key differs from _lesoldCode. The update is keyed solely on NumIdent, so each line's Encodé value gets written to all of that employee's rows regardless of Periode. There is also an oddity: _lesoldCode is then reassigned to "1"/"0". That means the comparison with the next CodeEmp (which starts with a quote) always differs, so the update actually fires on every row. Because the WHERE clause ignores the period, the last row per employee ends up deciding the value for every period. The fix is to scope the update by period. I'll add "and Periode = ?" with a second OLE DB parameter taken from item["Période"]. I'll also include Période in the CodeEmp key, so a change of period counts as a new group. OleDb binds parameters by position, so the @Periode parameter must be added after @NumIdent.

I'm leaving the _lesoldCode reuse alone. The key string still begins with a quote while _lesoldCode ends up "1" or "0", so this change doesn't make the grouping actually take effect. I should check that Periode in t_Rapart_ccout has a type that matches the string value from the grid, and that the column names and accents match. A test should set different Encodé values for one employee in two periods, save, and confirm that each period row holds its own value.